A test in LicenseTests writes a licence entry under the current user's registry key, then launches a child process to load it. If the child times out, exits with an unexpected code, or fails to start, the registry entry is never removed. It leaks into later test runs and into the developer's real user profile. The entry should always be cleaned up, whatever the test's outcome.

Right now the test writes a key under Registry.CurrentUser at ProgramLicenceKey and flushes it. It then builds a ProcessStartInfo that runs mono on the test runner with -method pointing at LicenceInChildProcess.LoadStoredLicence, with ELVOBEX_TEST_CHILD set. It starts the child and asserts that WaitForExit(120000) returns true and that the exit code is 255. Only after that does it call DeleteSubKeyTree. Any assertion failure throws out of the method before the delete runs. So does an exception from Process.Start, for example when mono is missing. In all of those cases a stored licence stays in the user's hive, and the next test or an actual program launch could pick it up.

I'm wrapping everything from building the start info through disposing the child in Try, and moving DeleteSubKeyTree into Finally. Passing False for throwOnMissingSubKey already keeps the cleanup quiet if the key is somehow gone, so it can't mask the original failure. I'm leaving the key creation outside the Try: if writing it fails there is probably nothing worth deleting. A test that shows the key is absent after a forced failure would pin this down, though the normal passing path is unchanged.